The round countdown shows seconds without a leading zero, so 62 seconds left reads "1:2" and not "1:02". It also assumes 20 frames per second, no matter what frame rate the round runs at. The timer should show zero-padded seconds and use the round's real frame rate.

Right now UpdateCountDown takes _CountDownTime, subtracts the lockstep manager's InfuenceFrameCount, and divides by a hard-coded 20 to get the seconds left. It splits that into _Minute and _Second and formats them with "{0}:{1}". That causes two problems. The seconds field isn't padded, so the display jumps between one and two digits and reads badly, for example "1:2". And the constant 20 can drift from the frame rate the round really uses. GameStateCenter.Instance.iFPS looks like the place that frame rate lives, so I'll divide by that. I still need to check that it's set before the game-start timer first fires and that it's never zero. Start probably still computes the frame total its own way, so I'll look at that too.

For the padding, the format specifier "{1:00}" is the simplest fix, and I don't need manual string building. Minutes stay unpadded. The header comment and the example comment should be updated to match. The battle test that compares each frame's text needs the same format: pad the seconds with ToString("00"). It still assumes 20 fps, which should be fine as long as the test setup runs at 20.